Each error or click sound creates a new sound instance that is never released, so long sessions keep accumulating instances. The sounds should still be able to overlap. Separately, finishing a game with a zero score can write a meaningless best time, apparently the 1000-second placeholder, into the saved achievements. Only real, positive results should ever be saved as a best.

Today `PlayErrorSound` and `PlayClickSound` call `CreateInstance()` on `FErrorSound` or `FClickSound` and play the result. Nothing keeps or disposes that `SoundEffectInstance`, so every tap leaves one behind. Calling `Play()` on the `SoundEffect` itself gives a fire-and-forget instance that the sound recycles, and overlapping playback still works. I prefer that to caching one instance, which would restart a shared sound instead of layering it. The null checks stay, so nothing plays before Load. The other class with the same two methods needs the same fix, and the doc comment here needs updating.

On completion, the save currently runs when `GameId > 0 && FCurrentScore <= FBestScore` and writes `FBestScore.TotalMilliseconds`. A zero score passes that comparison. If the best was never updated from the 1000-second sentinel, which is probably what happens with a zero score, the sentinel is what gets saved. Requiring `FCurrentScore.TotalMilliseconds > 0` blocks that case. A real tie or a new record still saves, and id 0 is still never saved. A test should check that a zero-score completion leaves the stored achievement untouched, while a positive new record is still written.